The message handlers for item-operation results and player data do not match the current shared helpers. The rename-item check reads the config value through an API form that no longer fits. The mission-parameter loop takes its bound from the wrong place. The equipment and item usability checks run after a full player-data load are called without the argument they now expect. These handlers should build and behave correctly again: rename success and failure are recognised, every mission parameter is read, and usability is rechecked once the data is replaced.

In SCRetItemOpResult, success and failure both compare mItemID against GameConfigField.GetValue<UInt32>(GameConfigKeys.ChangeNameItemID), cast to int. Other callers such as Formation now call GameConfigField.GetValue(key) without a type argument and assign the result to a uint. So I'll use that form in both places and keep the (int) cast. The comment about reading the value as UInt32 and comparing it as int stays true. ChangeNameUI.ChangeNameSucess and ChangeNameFailed are still reached on the same conditions.

In SCRetPlayerData, each mission record pops its ID, its finish flag, and then a fixed number of parameters into mission.m_Pram. The loop bound is MissionField.MaxValue, which is probably the wrong source. The count should come from the mission archive's own parameter constant, MissionArchive.MISSION_PRAM_NUM, so it matches the m_Pram array and what the server writes. If the bound is larger than the array, the loop goes out of range. If it is smaller, the stream loses sync and every later field is misread. I'll update the comment to name the new bound, and I still need to confirm that m_Pram is sized from that same constant.

After the ship equipment and bag collections are replaced, the code calls ItemOperate.CheckIsCanUseEquip and CheckIsCanUseItem. Their signatures now seem to take a bool, so I'll pass true from this full-load path. I need to check what the flag means before relying on it. Packet-level tests are worth having. A rename result with the configured item ID should reach the success or failure UI. A player-data packet with several missions should parse with the stream aligned, so the following archive section reads correctly. Both usability checks should run once, after their collections are assigned.